Screen and event names are spread over several separate holders. PreviewUI, MainUI, Roulette and MissionUI name screens through one class, while SettingMain names the same screens through another. Event names come from a third place. This makes it easy for a screen to register under one key while another screen opens or looks it up under a different one. The key used for an event listener can drift the same way. I want one shared set of screen names and one set of event names used everywhere, including by tests that open screens and broadcast events directly.

PreviewUI passes UIName.PreviewUI to its base constructor, and that value becomes the screen's own key. Every button in InitEvent opens its target with a UIName entry: HelpUI, MissionUI, Roulette, RankUI, SettingMain and DressMain. The infinite-mode notice and ClickBg, which opens MainUI, do the same. The gold listener is keyed by EventName.UpdateGold and _uiname. SettingMain, meanwhile, constructs itself with PreName.SettingMain and fetches this very screen through GetUI<PreviewUI>(PreName.PreviewUI) and GetUICounts(PreName.PreviewUI). It then calls previewUI.ClickBg(). That lookup only works if the PreName and UIName values for PreviewUI stay identical, and nothing forces them to.

The fix is to move every screen reference onto one holder, EnumsUI, and every event reference onto EventDefines. Here that means the base constructor, all the Open<T> calls, and the UpdateGold listener. I could make one of the old classes alias the other, but that still leaves two names for one thing, and readers would keep guessing which one is canonical. A single source means the key a screen registers with in base(...) is, by construction, the key other screens use to find it. Because _uiname comes from the base constructor, the event listener is automatically keyed by the new name too.

The string values behind the new names probably have to match whatever the old ones resolved to, since they likely double as prefab or address keys. I need to confirm that before switching over, rather than assume it. Nothing else in PreviewUI should change: the Chinese notice text, the DressMain arguments (this, _cameraHeight, _cameraDegree) and the ClickBg flow all stay as they are. The same sweep has to cover MainUI (UpdateGold, UpdateTool, SettingMain), Roulette, MissionUI (UpdateMission) and SettingMain's PreName uses. It also has to reach whatever other files still mention UIName, PreName or EventName, so the old holders can go without leaving dangling references.

A test should open a screen by its shared name and check that a later lookup with the same name finds it. It should also check that a broadcast reaches only listeners registered for screens that are actually open. For example, a listener keyed to HelpUI should not fire before HelpUI is opened and should fire once it is. That pins down that registration, lookup and event dispatch all agree on one key per screen.